The device-tree event handlers in Config770 (adding a new device, handling a disconnected device, updating a device) still carry a lot of leftover local variables that are built and never used. These include timestamps, error-message strings that never reach the user or a log, captured exception variables in catch blocks, and a copy of the device ID. This clutter triggers compiler warnings and suggests that errors are being reported when they are not. I want these handlers cleaned of the dead locals and any now-unused imports. Behaviour and locking must stay exactly the same.

Each of the tree-change handlers opens its locked section under SyncRoot by formatting DateTime.Now into a currentTime string with DateTimeFormatInfo.InvariantInfo, and nothing reads that string afterwards. The add-device path does the same with errMsg strings. One is built when nodeName is null and the handler is not stopped, one when the parent node cannot be found, and one in a trailing else next to the EnsureVisible call. The catch blocks around Cfg770.SetLocalHostHseRepeatTime bind fbEx and repeatArgEx only to build a message that is discarded. The update handler also copies device.DeviceId into a deviceId local that is never used. All of this is dead code. It produces "assigned but never used" warnings, and someone reading it would think failures get logged.

I am removing these locals rather than wiring them up to a log or a MessageBox. Reporting them would change behaviour. In these spots the handlers deliberately ignore the failure and either return or continue. Setting the HSE repeat time, for example, is best-effort, and node.ImageIndex is still set afterwards. Surfacing these failures is a separate decision. The catch clauses stay, but without the variable names, so FieldbusException and ArgumentException are still swallowed exactly as before. The nodeName null check keeps its return. The "cannot find parent node" branch keeps its return, and its comment says the new device is ignored. The else branch after EnsureVisible held only the message, so it goes away. Once currentTime is gone nothing in this file seems to need System.Globalization, so that using can go too. I should still check that no other part of the file uses DateTimeFormatInfo or CultureInfo before dropping it.

Some edge cases need care. The bStopped test around the discarded message disappears with it. That test had no side effects, so dropping it changes nothing. The null-device MessageBox paths in the disconnect and update handlers stay. The lock scope and the try/catch on ArgumentException stay untouched. Since a DeviceId property read is being removed, I assume it is a plain getter. Other files in the same cleanup treat DeviceId as already a string, so this seems likely, but I should confirm it has no side effects.

There is no new behaviour to test. The useful check is that the build is warning-free for these unused variables. Beyond that, an add, disconnect or update sequence should produce the same tree as before. That includes a device whose name cannot be resolved, which still must not be added, and an HSE server whose repeat-time call throws, which must still get the server image.